The train row's wagon icons and passenger text go stale when a train gains or loses wagons but its passenger capacity stays the same, for example when cargo wagons are added or removed. The row should rebuild whenever the wagon list changes, so it matches the actual train.

In the per-frame refresh of RowTrain, the wagon icons and the "passengers / capacity" text are rebuilt only when train.passangersCapacity differs from the cached lastPasVagons. Any other frame just refreshes the passenger count. So a change to train.vagons that leaves passenger capacity unchanged, such as attaching or detaching a non-passenger wagon, never triggers a rebuild, and the icons keep showing the old composition.

I'll add train.vagons.Count as a second rebuild trigger, compared against lastResVagons, and update that cache inside the same branch. The name suggests it was meant for this, but I still need to check that nothing elsewhere in the class already assigns it for some other purpose. Tracking the count is cheap. Its limit is that swapping one wagon for another of a different type, with the same count and the same capacity, still won't rebuild. A test should attach a zero-capacity wagon and confirm the icon set updates on the next refresh.